The party HUD row builder and the bar shine helper use cramped local names: pl, st, md, pt, hi. A reader has to trace each one back to the Box or V.Rect call and the name string in it ("Plate", "Stamina", "Medal", "Photo", "Shine") to know which element it is. This is part of a cleanup across the UI code, where other windows and the preview camera are getting the same treatment. The goal is locals whose names say what they hold, with no change to how the HUD looks or behaves.

The row construction in this file builds a party member entry from a few boxes. It makes a plate, then a name label and health bar inside the plate, then a stamina bar under the health bar. The medallion comes last so it draws over the plate's edge, and an avatar photo sits inside the medallion's frame. Each box is held in a two-letter local. The Shine helper does the same with a local called hi. The code is correct, but the names make the careful ordering comments harder to match against the calls. For example, "the plate first" refers to pl, and "the medallion last" refers to md.

What's needed is only readability. I'm renaming pl to plate, st to stamina, md to medallion, pt to photo and hi to shine. Each new name matches the string already passed to Box or V.Rect, except medallion, whose object is still named "Medal". I'm keeping that string as it is because it is the GameObject's name, and something may look it up by name. Medallion matches the comment vocabulary and does not collide with the Medal size constant. Calling the local medal would read confusingly next to Medal in the same expressions.

I considered renaming the fields too, such as r.St to r.Stamina or r.MedalImg. Those are members of the row type and are probably read elsewhere in the HUD's update code, so changing them would spread well beyond this method. I'm limiting the work to method locals. That way nothing outside the method bodies can break, and the same approach is being applied in the other UI files. The already-readable locals name and hp stay as they are. hp is short, but it is a common enough term, and I'm leaving it alone.

There are some edge cases to check. The local in Shine is named shine, which differs from the method's name only in case, and C# treats the two as distinct names. The same goes for photo, which sits alongside the r.Photo field. The field is always accessed through r, so the names don't clash. The local name also appears alongside the existing name local without any overlap. Every use of each old local has to be updated in the same method: pl is passed as the parent of name, hp and stamina, and md is the parent of the photo. Missing one would either fail to compile or silently bind to something else, but none of the new names shadow another symbol in scope, so a missed occurrence would be a compile error rather than a quiet change.

The other files in this cleanup follow the same rules. In NpcWindow, go becomes actions, cur becomes parts, fr becomes fontRow and s becomes sell. In the look serialization file, var becomes variant and zz becomes z. In the preview camera, l and d become light and keyLight. I only need to make sure this file's renames are self-contained. Outside this method and Shine, nothing refers to these locals.

There is no behavioural surface to test. A sensible check is that the HUD still builds rows with the same hierarchy and object names, so Plate, Name, Health, Stamina, Medal, Photo and Shine children appear in the same order under the row root. The fields Name, Trail, St, MedalImg, Initial and Photo should still point at the right components. A quick in-game look at the party HUD, checking that the medallion overlaps the plate and the shine covers the top half of each bar, confirms the draw order is unchanged.